The helper that turns a collapsed MAC address string into the dash-separated form is misspelled as "formapMacAddress". It should be spelled correctly so the code reads clearly and can be searched for easily. The output it produces should not change.

In the partial class Program, the static helper that joins hex pairs with dashes is named formapMacAddress. That is a typo for "format". Its only caller in this file is the loop that prints access point data, which passes apData.MacAddress to it for the "mac_address" field. The body builds the string with a StringBuilder and drops a trailing odd character, and that logic stays as it is. This is only a rename.

I am renaming the method and its one call site together so the file still compiles. The method is static and sits in a partial class, so another part of Program could also call it by the old name. I still need to search the whole project for formapMacAddress before I finish. The printed output does not change, so an existing check on the printed JSON-like block should still pass. If I add a test, it should check that "001A2B3C4D5E" becomes "00-1A-2B-3C-4D-5E".